In the report's recording-list selection, opening the browser and then backing out without choosing anything wipes the file filter that was already set. The previously selected file avatars should stay in the filter whenever the user makes no new selection, so the report keeps the same scope.

Right now the handler calls FileAvatarIdListFilter.Clear() before it builds the browser handler, because the handler gets this same list instance and fills it. When the user confirms a selection, the branch sets fileLookUpEdit.EditValue to -1 so PrepareReport keeps the new ids and caption. In the other case, a cancel or an empty result, nothing refills the list, so it stays empty and the earlier filter is lost. The clear runs before the dialog no matter what the user does, and that is the cause.

I will copy the list into previousFileAvatarIds before clearing it, and in an else branch clear the list again and re-add the saved ids. The clear has to stay in place, because the handler depends on getting an empty list. Restoring into the same instance, rather than assigning a new list, keeps any references to it valid. A test should cancel the browser with a filter already set and check that the same ids remain. It should also confirm that a real selection still replaces the ids.